The curve-copy code works, but it is hard to read and review. Local names like file0, file1, file2, clgf, clgfPos, jobScale and folder1 say nothing about what they hold. A few spots also carry dead defensive code, such as a single-argument Path.Combine and null fallbacks on values that cannot be null. I'd like the naming and these small constructs tidied so the destination-path logic and the group-folder parsing read plainly. The behaviour must not change: the same files should land in the same places under the same names, and group folders should parse exactly as they do now.

Right now the code that places a downloaded curve takes PartNumber and OrderName from the first curve's MultiChannel. It stores them in file1 and file0, then builds a directory in file2: the job folder alone, or job/order. The final name is curveRoot, that directory, and a part file name plus ".prv". The copy path does the same thing with the same three names. The listing loop keeps the contents of a job folder in jobScale. The FolderCode constructor parses group folders like "F" followed by up to two letters and a number, using clgf for the bytes and clgfPos for where the number begins. The info object exposes folder1 through CurvePath and FilePath. None of these names tells a reader what the value is, and the numbered file names are easy to swap by mistake: file0 is the order and file1 is the part, which is the reverse of the order they are assigned in.

So the main job is renaming. file0 becomes orderName, file1 becomes partNumber, file2 becomes orderDir, jobScale becomes jobItems, clgf becomes groupBytes, and clgfPos becomes numberStart, since it ends up as the Substring start for the serial. folder1 becomes folderPath. I rename in both the move path and the copy path so the two methods keep mirroring each other. I leave fase, ripetizione and progressivo alone because they match domain terms used in the comments. In the ping helper elsewhere, pingCam becomes reachable for the same reason.

A few constructs are dead and I can simplify them without changing results. Path.Combine(jobDir) with one argument just returns jobDir, so assigning jobDir directly is clearer. The one difference is that Path.Combine throws on null. Any null would probably still fail at the later three-part Path.Combine with curveRoot, so I'll check what SanitizePathSegment can return before relying on that. In the device folder helper, the else branch only runs when deviceName is not null or empty, so "?? """ on deviceName can never apply. "?? """ after device.Ip.ToString() is very likely dead too, assuming Ip is an address type whose ToString never returns null; I'll confirm the type. The temporary resPath can simply be returned inline.

I'm choosing renames over restructuring, for example pulling the repeated order/part logic into a shared helper. The two paths differ on purpose in the part file name. The move path uses "C" plus the id when there is no part number, and the part number alone otherwise. The copy path uses the bare id, or the part number with the id in brackets, and the comment ties those forms to what SearchFileId matches. A shared helper is still possible later, but keeping this change to pure renames makes it easy to review as behaviour-neutral.

Beyond this file, folder1 is a public readonly field, so any other code that reads it directly has to move to folderPath. I still need to search the project for such uses, since CurvePath and FilePath may not be the only readers. The other renames are locals and stay inside their methods.

Tests should pin down that nothing moved. For the move path, check the destination with and without an order name and with and without a part number, covering both "C"+id and part-number names. For the copy path, check the bracketed and bare-id forms. Parse several group folders: a plain "F" plus a number, one with a fase letter, one with both letters, and one that does not start with "F". Confirm fase, ripetizione, number and valid are unchanged. For the device folder, cover an empty name, a name without the IP, and a name with the IP added.